The framework job tests cover J43 (data-driven events) and J44 (scene handlers) only on their main path, and the goal activity's button is only tested for starting. Several rules are untested: one-shot events, a parent firing one random child, an event's own delay, a logic handler's true and false branches, and a second press of the goal button stopping the activity. A regression in any of these would pass unnoticed. Tests for these rules are wanted. The J43 description should claim only what that test checks. A tap in one test should not leave the pointer where it landed for the next.

Today J43 fires a data-driven event from the console and checks its property, its immediate child, its delayed child, its restriction and a listener. Its summary also claims that the EventFired broadcast reaches the scene's handlers. That is really J44's subject, where EventFiredHandlers switch the window blocker and the bottom panel. I'll narrow the J43 summary to say a listener of an observable event hears it fire, so the comment matches its scope. Probably the handler part is better left to J44 than asserted twice.

The event rules behind J43 need a test of their own, using the Sample events. Firing Sample/Once twice has to leave Sample/ChildCount at 10, which shows the second fire does nothing. Sample/Pick fires one child at random, and Once is one of the children it could choose. After four fires of Pick the count should be 14, and Once's InvocationCount must still be 1. That proves the parent passes over a child that can't fire rather than spending a fire on it. The chance of picking Once is random, so asserting the exact count and Once's invocation count together is what makes the test deterministic. If Pick ever chose Once and got nothing, the count would fall short.

For the event's own delay I'll fire Sample/Later through GConsole.Eval and expect an empty result, because the fire itself is immediate even though the event waits. After running 0.4 seconds its InvocationCount must be 0. After another 0.2 seconds it must be 1. That brackets the delay without depending on a frame-exact boundary.

J44 covers handlers whose commands run unconditionally or by a condition. The logic handler, which picks between true commands and false commands, has no coverage. UIPanel/ShowBandaidPanel is a good case. With intact clothes, firing it should log "No ripped clothes to mend" and leave no BandaidPanel object. After "break StandardClothes", firing it again should show the panel and log nothing about mending. I'll reset the log mark between the two halves so the second check looks only at new lines.

The goal button test already shows a press starting TapBoy and a tap counting. I'll add that a second press on TapBoyGoalButton stops the goal, so a tap on TapBoyTarget leaves the TapBoy event's InvocationCount at 0. A third press then restarts it, and a tap brings the count to 1.

That test taps the same target twice. The Tap helper currently leaves the mouse fed at the target after releasing the button. The next tap then probably sees no movement, and any later code that reads the pointer position inherits a stale spot. I'll have Tap feed the mouse back to Vector3.zero at the end, so each tap starts from a neutral pointer. Every existing caller of Tap picks this up, so the earlier tap tests should still pass. They only look at invocation counts after the tap, and it's worth confirming they do.

Other test files change alongside this one. They add coverage in the same spirit: clock dials, trait expiry, tap rules and dialogue restrictions. This file needs no further changes beyond the tests and the helper.